In the EasyNote tagging fragment, changing the panel index while the fragment is running does not reach the view model, so later actions such as Add can use a stale panel. Also, tapping Add before a view model exists crashes. Both should behave sensibly.

The PanelIndex setter stores the value in m_panelIndex and forwards it to m_taggingPanelView when that view exists, but never to m_vm. When the index changes while the fragment is resumed, the view model keeps its old value. AddButton reads m_vm.PanelIndex into TaggingTemplateParams, so it would build params for the wrong panel. I'll forward the value to m_vm too, but only when IsResumed and m_vm is non-null. I'm assuming, though it still needs a look, that the view model gets the stored index when it is attached or on resume, so pushing it earlier isn't needed.

AddButton's comment says it assumes m_vm is non-null because Add is only reachable from the menu. Nothing guarantees the menu can't fire before a view model is assigned, and then the code dereferences null. I'll return early in that case and update the comment to match. Tests should cover two things: setting PanelIndex while resumed changes m_vm.PanelIndex, and invoking Add with no view model neither throws nor does anything.